The MCP viewlet scatters hardcoded literals across its code: the OA symbol format strings for bit inputs, bit outputs and byte inputs, the override switch's starting value, and the names of the saved panel XML and its XSD. Gather them into one shared place so they can be found and changed consistently.

Right now the address extension methods build OA symbols straight from inline format strings. ToOAInputSymbol uses "PLC.%I{0}.{1}", ToOAOutputSymbol uses "PLC.%Q{0}.{1}", and the byte conversion uses "PLC.%IB{0}". All of them format with the invariant culture. The same scattering shows up elsewhere. The override switch starts at a bare 1. The path helper hardcodes "VMxMCPData.xml", and the serializer hardcodes "VMxMCPData.xsd". If the PLC prefix or a file name ever changes, someone has to hunt through several files to update it, and it is easy to miss one.

I'll replace each literal with a named constant on a central VMxIOMCPDefinitions class rather than keep private constants per file, because the values belong to one domain and the related files all share the VMxIOMCPViewlet namespace. The constants must keep the exact placeholder order: byte as {0} and bit as {1}. The InvariantCulture argument stays. The null branches are untouched. A test should pin that byte 3, bit 1 still yields "PLC.%I3.1" and "PLC.%Q3.1", that byte 12 yields "PLC.%IB12", and that the data file path still ends in VMxMCPData.xml.